In the award date setup page's load routine, the local variables that hold the parsed window start and end times are misspelled as vTmwintart and vTmwintend. They do not match the tmwinstart/tmwinend column and control names they come from. This makes the code harder to read and search. The names should be corrected so they line up with the fields they represent. Behaviour must stay exactly the same.

When a record loads, the page reads vDR["tmwinstart"] and vDR["tmwinend"] and parses each with DateTime.Parse into a local. It then splits each local into a yyyy-MM-dd date for Ttmwinstart/Ttmwinend and HH and mm values for the matching TH and TM fields. The locals are named vTmwintart and vTmwintend, which drop the "s" of "start" and garble "end". Every other identifier nearby uses tmwinstart and tmwinend, so a search for those names misses these two locals. A reader also has to pause over what "wintart" means.

The fix is a plain rename to vTmwinstart and vTmwinend, applied to the declaration and each of the three uses in each block. The locals are scoped to this block, so nothing outside needs to change, but I'll still check that no other reference to the old spellings exists. I'm not restructuring the tmwindate lines below, which parse the same value repeatedly. That is a separate tidy-up and would widen a change meant to be purely cosmetic. No behaviour changes, so no new test is needed. A quick check is enough: load an existing record and confirm the start and end dates, hours and minutes still appear in their fields as before.